The owner-tools tests need two things that are stuck inside the HTTP test class. First, the sample Word letter can only be built with a single paragraph, so nothing can test marking a part across several paragraphs of a draft. Second, each suite keeps its own fake app, and this one reports that nobody is signed in, so nothing can check behaviour that depends on who the owner is or what roles they hold, such as four-eyes approval. I want the letter and a signed-in fake app usable from the other owner-tools tests, and the existing tests to keep passing.

Today `Letter()` is private to the HTTP test class. It builds a body with one paragraph ("Dear " plus the clientName content control) followed by a `SectionProperties`. The class also has a private `App` fake of `IAppActions`. Its `SignedInAs` is null, `WhoIsSignedInAsync` returns null, it throws on sign-in and sync, and it only records paths passed to `OpenInWord` in `Opened`. The tests I want next sit in `TemplateOwnerToolsTests`: Ann submits a retirement and Ben approves it, and a part is marked over paragraphs of a draft. Those tests need both a richer letter and a fake that knows who is signed in, possibly with a role like "Create.Approver".

For the letter, I make `Letter` internal and give it an optional `paragraphs` count that defaults to 0. Each extra paragraph reads "Paragraph N" and is inserted before `body.LastChild`, which keeps the section properties last, where Word expects them. The loop starts at 1 and runs while `at < paragraphs`, so the count includes the existing Dear paragraph. `Letter(3)` yields three paragraphs, and the default (or 1) leaves the document as it is now. That keeps `Publish` and the current assertions unchanged without a second builder.

For the app, I delete the private `App` and use a shared `SignedInApp` that takes an email and optional roles. The other suite needs the same thing, so one shared fake is better than widening this one. `OpeningATemplateInWordHandsTheAppACopyOfIt` now builds `new SignedInApp("ann@firm.example")`. That test probably still reads the opened paths, so the shared fake has to record `OpenInWord` calls the same way `Opened` did. I still need to check that the other members behave well enough for these tests, including the ones the old fake threw from.

The tests should pin down a few things. `Letter(3)` must produce text "Dear ClientParagraph 1Paragraph 2" once a part is marked and then unmarked. A mark spanning containers must be refused. An owner must not be able to approve their own submission, and a second approval must report already decided.